The device-log test is unreliable. It saves an entry and reads the log back inside the test process. The device log depends on the driver's NLog configuration, and other parts tested in the same process replace that configuration with their own. The test should check the device log in a separate process, the way the recording server uses it, so that it proves saved entries come back with their level and source.

The device-log test calls SaveToDeviceLog and GetDeviceLog on the shared session device. Its result depends on whichever NLog configuration won last in the test process. I plan to run the example host as a child process with a "log" argument, which is how the recording server sees the driver. For that, the test has to find the host's built DLL under the repository's examples folder, using the same Debug/Release configuration. InstallPlugin already works out both: it climbs from AppContext.BaseDirectory to the folder holding Product.slnx, and it takes the configuration from the parent folder's name. That logic is currently local to InstallPlugin.

I'll lift those two computations into public static properties, RepositoryRoot and Configuration, on this session class. InstallPlugin then uses them and builds the same source path as before, and the new DeviceLogTests can reuse them instead of copying the directory walk. One edge case: RepositoryRoot dereferences root.FullName, so if no Product.slnx is found it throws a null-reference exception, exactly as the existing code does. The test should pin down one output line containing the text, and that line should carry WARN and SaveToDeviceLog.